We have no test for what happens when a real-money purchase does not go through and the confirmation only arrives later. This covers both a store package and the paid boss-raid retry. The player must see the "결제 실패" failure popup, get nothing, and have nothing saved while payment is unconfirmed. When the store later reports success, the reward must be granted and persisted exactly once. Without this check, a regression could grant goods for a failed payment, or lose goods the player actually paid for.

Neither the package store nor the boss raid retry has coverage for an unpaid purchase followed by a late success callback. In the store, pressing OnBuyButton on the first package in groupPackage probably hands off to GallenexMgr and waits. In the raid, ReTry opens a PuchaseByCash popup that does the same on OnOk. A later GallenexMgr.Instance.OnSuccess call then probably runs the grant. I want one scenario that pins the ordering: failure is visible first, state is untouched, and the grant happens only on the callback.

The lobby setup sets clear stage 9 and newStageBuyState, stamps the boss raid last connect as now so no day reset interferes, uses three raid attempts, and sets myPoint to 700. After the buy click and two host steps, the test checks three things. The default popup's third text reads "결제 실패", jewel stays at 150000, and the AccountData pref is still empty, which proves nothing was saved. The success callback with iq 101 must then show, in saved data, jewel at 150500, material 1 at 6, and myPurchase at 600.

For the raid half, I dismiss the popup with OnCancel and reach the raid through the slot view's OnBossRaid. After the failed cash purchase, reTryBtn must still be active and the saved myPoint must still be 700. After the late success, the button hides, myPoint resets to 0, and myPurchase reaches 1200. That last value shows the second purchase adds to the first rather than replacing it. I check saved data for the granted rewards so the test confirms persistence, not just display. Only the test itself changes here.